Two names in the gift code mislead readers. GiftManager's PlayerPrefs key constant is called a "prefix", yet it is used as the complete key. GiftItem's serializer is named as if it parses to a string, yet it builds a JSON object. Rename both so they say what they do, without changing stored data or behaviour.

GiftManager.PrefsKeyPrefix holds "heart_send_dic". GetSendTime reads it directly and the send path writes it directly with PlayerPrefs. Nothing is ever appended to it, so "Prefix" wrongly suggests per-id keys. GiftItem.ParseObjectToString is also misnamed: it does no parsing and returns a JSONObject, not a string. I am renaming the first to PrefsKey. The second becomes ConvertToJson, which matches the ConvertToJson that GiftManager already uses for its own serialization. The string value "heart_send_dic" stays exactly the same, so saved heart-send data still loads after an update. No migration is needed.

Every caller has to change with the rename. That means the DataTests case that seeds the key, GiftCell, and the local_gifts append in TicketManager. Any other references still need a project-wide search. The existing test already covers the round trip: it seeds the key with entries at TimeLimit and TimeLimit+1 seconds old and checks CanSendHeart for each. No new test is needed.